When a worksheet with an array formula is loaded from XML, the formula stored on the array's top-left cell is read in the wrong reference style, so its cell references come out wrong. Array formulas should load with the same references they were saved with.

In the worksheet XML deserializer, the top-left cell of an array range gets a DefaultSheetDataModel.FormulaEntry built from sfm, the array flag and arrayRange. The other cells of the range stay null, as the comment says. That entry is tagged with ReferenceStyle.R1C1. The formula text read from the sheet XML is probably written in A1 notation, so tagging it R1C1 makes the references misparse or resolve to the wrong cells. The fix is to tag this entry as ReferenceStyle.A1 and leave the rest of the constructor call alone. I should still check how the non-array path in the else branch tags its formulas, so both paths agree on the style that is actually stored.

A test should round-trip a sheet with a multi-cell array formula that has relative and absolute references. After loading, it should check that the formula text, the references and the array range come back unchanged on the top-left cell, and that the other cells in the range still hold no formula entry.